The free-flight tests get to free flight through shortcuts a player never has. They hand out wings directly and force the free-flight mission's lock status. Each test file also keeps its own copy of "tap START and wait". Because of this, the tests can pass while the real route into free flight is broken: landing T-03, watching rewarded ads and paying the licence. They also hard-code wing totals that only hold for the injected amounts. I want these tests to earn free flight the way a player does and share one way of starting it. Wing checks should be relative to the balance the player actually has.

Today this test class has, besides FreeFlight(ui), two private helpers. RewardFreeFlight calls AddW with some extra wings, then ChangeMissionLockStatus(FreeFlight(ui), 2), then runs one step. StartFreeFlight taps StartFreeFlightButton and runs 60 frames. Every test boots with BootWithAdsConsentGiven and goes through that reward shortcut. The tests then assert absolute balances such as 200, 380, 280, 30, 50 and 150, which come from the boot balance plus whatever was injected. ControlsTests and VehiclesWorldTests each carry a near copy of the same shortcut with AddW(1000). The shared TestGame already has OpenFreeFlightMenu, which really plays T-03, watches a rewarded ad and opens the free-flight tab. That is the honest path, so I build on it instead of keeping three injected versions.

In TestGame, OpenFreeFlightMenu gets a rewardedAds count, default 1. Before each tap on WatchRewardedAdButton it waits up to 20 seconds with RunUntil for ui.AdsSystem.HasMobRewardedAd, because a second ad may not be loaded yet. Its balance assertion scales with the count. I also add one shared StartFreeFlight(ui, params items). It taps each item and presses YES only if a YesButton is active, so unpriced choices pass through. Then it starts, waits, asserts the mission code is Mission.UniqueIdFreeFlight and returns the mission. Since the helper checks that code, the tests stop checking it themselves. WalkInPersonToItsDoor replaces VehiclesWorldTests' inline T-04 walk, with a tap on MissionsTab first since callers now sit on the free-flight menu.

The main test needs reordering, because the starting balance is no longer "just short of the licence". I read the wings on entry and buy the east airfield (120), night (100) and the tilt-wing (300) on YES, asserting the balance after the airfield and after the tilt-wing as offsets from that figure. Only then does START, at 250, fail with "NOT ENOUGH WINGS" while the mission stays a Menu type. One more rewarded ad from CoinsTab then pays for it. This relies on the leftover balance being under 250 and on AdsSystem.RewardedAdsNumWings lifting it to at least 250. Those constants live elsewhere and still need a look, but the final equality pins the arithmetic. Because the tilt-wing is now bought and selected, the spawned aircraft should be FreeFlightScene.TiltwingName, not the Hopper. The runway-27 position and heading checks stay as they are.

The vehicles test also changes meaning. It used to check CheckSavedUnlockStatus on InPersonUnlockId directly. Now it walks IN-PERSON to its door and expects the "UNLOCK VEHICLE 'Truck4x4' FOR 150 WINGS?" offer, with the balance going down by 150 from the entry figure. Before the walk, the refusal message must still leave the wings unchanged.

The restart test computes the expected balance up front as entry minus 100 and 250. It starts with StartFreeFlight(ui, "PRESET-NIGHT") and checks that the same figure survives the restart and a second START. The runway-code and pause-map tests simply open the menu and start. In ControlsTests, the tilt-wing test asks for two rewarded ads so both the aircraft and the licence are affordable.

What the tests should pin down: free flight can be reached only through the played path. Purchases subtract exactly their stated prices from whatever the player has. A licence START that cannot be afforded leaves the player on the menu. Bought items and the licence stay bought after a restart, with no second charge.